The three connection-test tests for the advanced SFTP and FTP wizard pages each carry the same long block. It hooks Application.Idle to catch the test dialog, starts the local servers, puts the page on a wizard form, clicks the test button and reads back whether the test failed. Any fix to that dance must be made three times, and a fourth page test would copy it again. I want each test to read as setup plus one assertion, with the shared mechanics in one place. Each test must still check the same page, button and server as before.

Right now each test builds its page and its WebPublishingServer, then repeats the whole click-and-wait sequence. It declares a nullable failed flag. It adds an idle handler that finds a visible TestConnectionForm and waits until its testingBackgroundWorker is no longer busy. Then the handler unhooks itself, copies TestFailed into the flag and closes the dialog. After that, inside using blocks for LocalServers and a WizardForm, the test adds the page, calls page.Initialize(), shows the form and performs a click on the test button. At the end it asserts the flag is false. The copies differ in only two places: the page type, and the button's field name, which is "buttonTestFtpConnection" on the SFTP page and "buttonTestConnection" on the FTP page.

So I'll pull that sequence into one private helper. It takes the page, the initialization and the button name, and returns the flag. Each test keeps its own server setup and ends in a single Assert.False on the helper's result. The first test's comment about the SFTP server on its own port stays with that test's setup, because it explains the server values and not the clicking.

The page is passed as a Control, since all the helper needs is to add it to the form and to look up a field on it through the existing field helper. Initialize is the awkward part. Both WSPConnectionDetailsAdvancedSFTPPage2 and WSPConnectionDetailsAdvancedFTPPage2 have it, but I'm not sure a shared base type declares it, and I don't want to cast or reach for reflection just to call it. Passing page.Initialize as an Action keeps the call strongly typed at the call site and lets the helper run it at the same point as before: after the page joins the form and before the form is shown. Making the helper generic over a page interface would mean touching production types for the sake of a test, which is not worth it here.

The helper returns bool?, not bool, on purpose. If the dialog never appears or never finishes, the flag stays null, and Assert.False should still fail on null, just as it does today. Turning null into false inside the helper would let a test pass when no test actually ran. The idle handler also has to stay registered before the click and unhook itself once it has read the result. Otherwise a later test in the same run could see a leftover handler. The using blocks for LocalServers and the WizardForm move with it, so the servers still only run for the length of the click.

Nothing outside this test class needs to change for it. The shop tests are getting the same kind of tidy-up for their grid drop, with a helper that opens the articles dialog and invokes moveRow, so both files end up following one pattern. But that is a separate file and nothing here depends on it.

For checking, no new test is needed. The three existing tests are the check, and they should keep passing against the local servers exactly as before: SFTP by password on the entered port, SFTP by key file, and FTP with certificate errors ignored. What matters is that each one still clicks its own button name, initializes its own page, and fails if the dialog reports a failure or is never seen.